The gesture fade-in for enterable objects is written out by hand in more than one place, such as the enterable object script and the falling rock piece. We want it to behave identically everywhere and live in one place, so fixes to the fade don't have to be repeated.

Today the coroutine in EnterableObjectScript sets the gesture sprite's alpha to 0 and enables its renderer. It then raises alpha by Time.deltaTime over gestureFadeTime and snaps it to 1 at the end. FallingRockPiece carries a near copy in FadeGestureIn. The only difference is that ours also stops when the object leaves the hierarchy. Unity probably stops a coroutine on a deactivated object anyway, so that check adds little. I'll replace the loop with a single yield on a shared vertex-colour fade of the gesture sprite, from 0 to 1 over gestureFadeTime.

I still need to confirm that the shared fade enables the renderer, as the old loop did. I also need to confirm that yielding its enumerator runs it nested here in our Unity version. A test should check that the gesture starts fully transparent and visible, and ends at alpha 1 after gestureFadeTime.